The reflection wrapper around the lab plugin is hard to follow because its locals have cryptic names such as `lb`, `pi2`, `pp2`, `aa` and `_ipx`. The same `pi2` name is reused for unrelated lookups, and the comments have to refer to these opaque names. Anyone debugging how `DataObject`, `Alias` or `DefaultPortInfo` reach the plugin must first work out what each variable holds. I want the locals in these members renamed to say what they hold, with the comments kept in step. Nothing the wrapper does should change: not its behaviour, not the values it copies, not its console output.

Today the `DataObject` setter stores the value and casts it to `LABProvider` as `lb`. When a provider is present it logs its `BasePath`. It then looks up a public instance `DataObject` property on the plugin as `pi2` and, if that property is writable, sets it to `lb`. The `Alias` getter and setter each fetch a `PropertyInfo` that is also named `pi2`. The `DefaultPortInfo` getter builds a `PortInfo` called `_ipx`. It copies public fields from a plugin field found as `pp2` and from a plugin property's value held in `aa`. When `_obj` is null it falls back to "127.0.0.1" and port 1270.

There is no functional defect here. The need is readability. `pi2` suggests a second lookup where there is only one, and the same name means three different things across the class. `_ipx` looks like a field because of its underscore, though it is a local. `aa` says nothing at all. The existing comments ("makes lb null", "makes aa.GetType() throw") are only clear once the reader has decoded those names.

I am going with descriptive local names and nothing more. In the `DataObject` setter, `lb` becomes `provider` and `pi2` becomes `property`; the `Alias` accessors use `property` too. The `DefaultPortInfo` getter gets more specific names, because it juggles a field lookup, a property lookup, the plugin's value and the result: `portInfoField`, `portInfoProperty`, `pluginPortInfo` and `portInfo`. Pulling the repeated reflection lookup into a shared helper is a tempting next step, but it would change structure and exception paths inside the try blocks. That goes beyond a rename, so I leave it out. I keep `fi` and `pa` as loop variables; they are short-lived and conventional.

Edge cases here are about the rename, not behaviour. The reflection string arguments "DataObject", "Alias" and "DefaultPortInfo" must stay exactly as they are, since they name plugin members. `GetField(fi.Name)` on `portInfo` resolves fields of `PortInfo`, so the local's name has no effect on it. I also keep the console text as it is, including the "_ipx:", "_ipy:" and "_ipq:" prefixes, because anyone reading logs may rely on them, even though "_ipx:" now names a variable that no longer exists. The comments that mention `lb` and `aa` get the new names. They go on describing the current behaviour: a non-`LABProvider` value leads to null being written to the plugin, and a null plugin value throws inside the try. I still need to check that none of the new names (`provider`, `property`, `portInfo`) hides a field or property of the enclosing class. Such shadowing would compile but could confuse readers.

Nothing outside these members should need to change. Every renamed identifier is local to its accessor, and no other code file is involved. Callers, and the plugins reached through reflection, see the same members and values.

A test should confirm that behaviour is unchanged. When `_obj` is null, `DefaultPortInfo` returns `LabEqAddress` "127.0.0.1" and `LabPort` 1270. With a plugin whose `DefaultPortInfo` has public fields matching `PortInfo`, those values are copied over. Setting `DataObject` to a `LABProvider` passes that same instance to a writable plugin property. `Alias` set and get go through the plugin's property. Checking the console output against a capture taken before the rename would confirm that the log text is unchanged.